Responses that OkHttpGzipInterceptor decompresses still report the original Content-Encoding and the compressed Content-Length, both in their headers and in the body's reported length. Downstream consumers then think the body is still gzipped, or read the wrong number of bytes. Decompressed responses should describe the inflated body correctly.

Right now the interceptor wraps the response body source in a GzipSource, which inflates lazily as it is read. It then rebuilds the headers unchanged, so Content-Encoding and Content-Length still describe the compressed bytes. The new BufferedResponseBody is also given response.Body().ContentLength(), which is the compressed size. Anything that trusts that length will truncate or misread the inflated stream. Anything that checks Content-Encoding may try to decompress a second time.

The fix is to drop both headers with RemoveAll on the header builder. The body should be given -1L, meaning unknown length, because the inflated size is only known after reading the whole stream. I don't want to buffer everything up front just to measure it, since that loses the lazy inflation. The doc comment on BufferedResponseBody should also say it uses the length it is given, not the original length. A test should check that a gzipped response comes out with neither header, that ContentLength() returns -1, and that the full inflated content can be read.